modifyChannels stores the red, green and blue values in separate fields that appear to be redundant copies of what the colour already holds. Only the alpha value needs keeping, for getAlphaChannel. The method should keep just that, and its comment should describe it accurately.

Right now modifyChannels casts each int to byte into _color, so out-of-range values wrap. It also copies all four raw ints into _channelR, _channelG, _channelB and _channelAlpha. The comment says the _channel fields "keep the values given". Of those, only _channelAlpha seems to have a reader, getAlphaChannel. The red, green and blue copies look like state that is written but probably never read, and keeping them suggests they matter.

I'll drop the three colour assignments and keep the _channelAlpha store, so getAlphaChannel still returns the raw value passed in. I'll rewrite the comment to say that only alpha is kept and the colour fields are not updated here. I'm not removing the field declarations in this pass. First I need to search the project for any other reader of _channelR, _channelG or _channelB, whether a getter or a constructor path, because any such reader would see stale values after this change.

A test should call modifyChannels and check two things. getColor should return the values cast to byte. getAlphaChannel should return the exact int that was passed.